The gradient settings record that visual elements carry for dynamic colouring has an opaque type name, and so do its fields: `bei`, `bej`, `bek`, `bel`, `bem`, `ben`, `beo` and `bep`. Every element that reads these settings from its value map, or passes them to the paint routines, is hard to follow. Nothing shows which field is a colour, which is a coordinate and which is a mode flag.

The type and those fields should get names that say what they hold: the two colours, the centre point, the gradient kind, the two-colour switch, the brightness and the bright colour. Behaviour must stay exactly the same.

Today `VisualElement` keeps a `DynamicData` field of type `Hm`. It creates the field in its constructor and deep-copies it in the copy path. It fills it from the `values` dictionary by numeric id. `bei`, `bej` and `bep` are parsed as `long`. `bek`, `bel`, `bem`, `ben` and `beo` are parsed as `short`. String values go through `TryParse`, other values through `System.Convert`, and any failure is swallowed by an empty catch.

In the paint path, when `UsesDynamicValues` is set, the fields are used like this. `bek` and `bel` become `dwColor.X` and `dwColor.Y`. `bei` becomes the secondary colour masked to 32 bits. `bej` and `bep` feed `temp__` and `temp__8`. `bem`, `ben` and `beo` go as shorts into `ChartMath.coo`. Another branch puts `bei` and `bej` into the secondary and primary colours.

From that usage the meanings are clear enough to name the fields:
- `bei` and `bej` are the first and second colours.
- `bek` and `bel` are a centre point.
- `bem` is the gradient type.
- `ben` switches between one and two colours.
- `beo` is a brightness value.
- `bep` is the bright colour.

So I rename the type to `GradientData` and the fields to `Color1`, `Color2`, `CenterX`, `CenterY`, `GradientType`, `UseTwoColors`, `Brightness` and `BrightColor`. The field `ahw` also goes to `coo`. Its role doesn't come through clearly from this call alone, so I leave it as `ahw` rather than guess.

I could instead add descriptive properties that forward to the old fields, or just comment the call sites. Forwarding properties would leave two names for every field and nothing to push callers toward the new ones. Comments already exist in one sibling element (`//style.bei` next to the key), and they clearly didn't make the code readable. A straight rename is mechanical. It keeps every field's type, width and order, and it changes no runtime behaviour, so it is the lowest-risk way to get readable call sites.

The important thing not to disturb is the numeric ids used as dictionary keys. Values like 3384534868 and 1235494726 tie external configuration to these fields. They must stay exactly as they are, and only the member on the left of the assignment changes. The `long` and `short` parsing must match the field types as before. I also keep the 0xFFFFFFFF masking and the short casts into `coo` untouched.

The rename touches every holder of this type, not only this file. Other elements keep the same record under different field names: `style`, `BarSettings`, and `cse.cep` in the menu element. Each has its own field declaration, constructor, deep-copy cast and value-map assignments, and all of them must move in the same pass or the build breaks. The `//style.bei`-style comments next to the keys should be updated too, so they don't point at names that no longer exist. The type's own definition and its deep-copy method change alongside. I still need to search the project for any other reference to `Hm` or the old field names, including the drawing helpers that take these values.

Since the behaviour is meant to be identical, the main check is that everything compiles. Beyond that, a test should feed the value map with the existing ids, once as strings and once as numbers, and assert that the renamed fields get the expected values. It should also check that a deep copy preserves them. Finally, it should check that the dynamic paint path passes the same colours, centre and mode values to the chart routines as before.